The diamond pickup item on the role UI does not match the style of the other UI item classes that are being tidied up together with it. It uses four-space indentation and unqualified member access, while the rest are moving to tabs and explicit this./base. qualification. I want this file brought into that same style so the UI item classes read consistently and diffs stay clean. Gameplay behaviour must not change.

Today, ItemRoleDiamondExt stores a world position and finds the "GameCamera" object in SetInfo, then registers OnItemClick on onClick. Every OnUpdate it projects m_pos to screen space and maps it onto a 720 by 1280 layout, centring horizontally by half the width and lifting by the full height. A click plays sound 116, adds one DIAMOND_ID item, tells PlayerInfoSystem to remove the diamond at m_pos, and disposes the component. Nothing here is broken. The need is only consistency with its sibling classes, such as ItemBuildTimeExt and NewRankItem, which are getting the same treatment.

I am reformatting only. That means tab indentation, a blank line between the two fields, and this. on own fields and base. on inherited members: onClick, SetPosition, width, height, Dispose. I also wrap the handler in an explicit EventCallback0 and cast Screen.width and Screen.height to float. Those casts change nothing, because screen.x is already a float and the division was never integer division. ItemBuildTimeExt also caches its child lookup. Here the obvious parallel would be to stop calling GameObject.Find, but SetInfo already caches the camera once. I leave the lookup where it is so the edit stays behaviour-neutral.

To check it, a whitespace-insensitive comparison should show only the added qualifiers, casts and delegate wrapper. In play, a spawned diamond should stay pinned to the same screen spot as the camera moves. A click should still grant exactly one diamond, play the same sound, and remove the item.